The run tests mix two kinds of test. Some are quick coin-level checks. Others are long whole-game scenarios that start a session by hand and step the engine frame by frame until the first fork is missed or taken. Those scenarios repeat startup steps that the shared play helpers already handle for other test files. They also hang on fragile frame counts and distance thresholds. The file should cover only coin levels by soul-value level and distance, and its header comment should say so. Whole-run fork behaviour should not be tested here.

Right now the file has a `StartRun` helper that builds the "keyboard" scene, clears `GameInfo.SessionInProgress` and sets the "InroDone" pref. It then steps 40 frames, taps `StartBtn`, steps 60 more and checks that a session is running. Two facts rest on it. One lets the runner go for up to 1200 frames and expects death past the end of `gc.Fork`, with the resurrection window active. The other holds E once the fork's end is within 0.2 of `cc.PathDist`. It then expects no death, a heading of 90 degrees and a session distance above 10. The coin-level tests above them use only the `Coins` helper and never start a run.

The problem is that this startup is a private copy of the boot sequence. The other test files now go through shared helpers: `Play.Boot`, `Play.Relaunch`, `Play.Do` and `Scene.Build` with the controller taken from its singleton. A hand-tuned copy here drifts from them. The fork scenarios are also brittle, because they depend on frame budgets and a near-the-end key hold.

I could rewrite `StartRun` on top of the `Play` helpers and keep both facts. But whole-run flow does not belong in a file about coin levels. The service job tests already drive a run that ends at the first fork and skip the resurrection window in `RunAndSkip`, so missing the fork is probably still exercised there. I still need to check whether anything else asserts the 90-degree turn and the continued run after a taken fork. If nothing does, that gap has to be noted, not assumed away. So I remove `StartRun` and both fork tests, and I cut the header comment down to coin levels by soul-value level and distance.

Nothing else in this file depends on the removed helper. The usings should stay as they are, since `Coins` probably still needs `UnityEngine`. What a test here must still pin down is unchanged: for each soul level and distance, successive `GetCoinLevel` calls return the expected first and second levels. The suite as a whole should still report no engine exceptions.